The scene that the tests build to run the game does not behave like the real game in a few places. Once a door has been opened, its gateway is still there after a relaunch, so the player is asked for a second key. The item and mark data use boost kinds that nothing in the game reads, so they have no effect. The boost icons and small guides are visible from the start. A stick that is held when a game ends keeps moving or aiming the player in the next game. The scene should match the game, and each new game should start from still input.

The map builder puts the 13 door blocks under a "Map0Blocks" holder. Each gateway, though, sits under a separate "Map0Gateways" holder, at the block's world position shifted 8 units south. On launch, the game probably hides the blocks whose doors are saved as open. Because the gate is not a child of its block, it stays active and still asks for a key. The simplest fix that matches the layout is to parent each gate to its block at local offset (0, -8). Hiding the block then takes the gateway with it, and the sibling holder is no longer needed. I would rather not add a second hiding path for gateways, because that duplicates what the block already expresses. The blocks are at whole positions with no scaling that I can see, so the gate's world position should not change. That is still worth confirming with a where query.

The item inspector data lists "Health", "Speed", "Range" and "Coins" as boost types. The character modifiers use "Damage", "Speed", "Range" and "Critical". I think the scripts look up a different set: EnemySlow, Medkit, Sneaky, GrenadeSlow, GrenadeStun and MineBuff. I still need to check this against the lookups before relying on it. If I am right, four items and most marks currently do nothing. I will replace them with Shadow Cloak (Sneaky, 0.2), Sticky Pin, Shock Pin and Mine Kit (1 each). The marks become Quiet, Sticky, Shocking and Blasting next to Sturdy. Lists that run parallel must keep the same length, which is seven for items and six for modifiers. The round requirements 0 through 12 stay as they are. The follow-up and amount strings for the on/off grenade and mine marks can be empty. Sneaky gets "+10" and "% sneaky" to match 0.1.

The castle and crate boost icons and the weapon and item small guides are built active. The game only turns them on when it needs them, so the builder should set all four inactive after they are created.

The stick problem sits in the game itself. When a game ends, `gameOn` goes false, but nothing clears the joysticks or `aiming`. A finger held at that moment leaves a stale direction, and the next StartGame picks it up. I will have GameManager hold references to the move and aim sticks. In the end-of-game path it will clear `aiming` and call ResetStick on both sticks. The scene builder then has to assign those references from MoveStick and AimStick, or the reset will throw. Resetting at the start of a game would also work, but clearing when the game ends keeps the state clean on the end screen as well. The same end path should also ask the SocialManager to load the leaderboard, so the end screen shows scores for the signed-in player.

Some edge cases need care. A door that is opened within a session should hide its block straight away, and the gate should go with it. A test run with no saved doors must still show all 13 gates. Stick references assigned in the builder must not be null in any scene that reaches the end-of-game path.

The tests should pin down several things. Opening gate index 2 with one tier-3 key should show "NEW AREA UNLOCKED", write 'b' at position 2 of "Map0doors", and use up the key. After a restart, neither Gate2 nor Block2 should be active, and no exceptions should be logged. With a saved hiscore of 3, dying should show 3 in both the first leaderboard row and the player's own row. Holding the sticks, dying, closing the end screen and starting again should leave the player at 0 0 with `aiming` false.